The Yealink headset test constructs YealinkManager by hand over doubles: a substituted dialer, a hand-built call manager, and fake calls whose status the test pushes itself. So it only proves that the manager invokes methods on mocks. It never proves that pressing a headset key changes a real call. Nor does it prove that the manager is wired the way the app's container builds it.

The test should instead take the manager from the app's container and sign in with real calls on the VCE stub. It should then show each headset action reaching a real call's state: accept, hold, resume, mute, unmute, DTMF, end and reject. The only doubles left should be the Windows-only parts.

Today HeadsetKeysWorkTheAppsCalls builds an AppDoubles bag and a substituted IDialerModel, and passes both into a hand-built YealinkManager. AddCall returns a substitute call plus a BehaviorSubject-like state. After each headset action other than mute and unmute, the test checks with Eventually that the substitute received AnswerCall, Hold, Activate, SendDtmf or Disconnect. It then pushes the next status into the state itself. This verifies that the method calls are wired, and nothing more. If the real dialer, call manager or container registration misbehaved, the test would still pass, because every reaction it sees is one it scripted.

The sibling tests for Poly and Fenlario are moving to a shared harness, and DevicesRepoTests to the app's container. CallsHarness.Ready() signs in against stubs/vce, and h.Get<T>() resolves services from the app's container. Yealink should follow the same pattern, so the headset's keys drive real calls. I'll resolve YealinkManager with h.Get and drop the AppDoubles and NSubstitute usings. I'll raise a real incoming call with vce_stub_IncomingCall on h.Extension, then take the single call from h.Calls. An alternative would be to keep the doubles and merely add container resolution. That would still leave the call states scripted, which defeats the point.

The assertions change shape. Rather than "the method was received", I wait on outcomes. Accept should move the call to Active, Hold to OnHold, and ReturnFromHold back to Active, each awaited with CallsHarness.State. Mute now checks both sides: the headset line reports muted, and the call's IsMuted turns true. UnMute checks the reverse on both. DTMF has no observable call state, so I'll wait for the log entry "sent '5'" with h.Logged. End should yield CommandSource.Headset on call.DropSourceStream, and the call list should then empty. Reject on the second call should likewise produce a Headset drop source.

Eventually relied on assertions throwing and being retried. With the AppDoubles import gone, I need my own polling helper. A small Until helper polls every 20 ms via Observable.Interval with StartWith(0), and CallsHarness.Wait evaluates a predicate each tick. That means line discovery has to stop throwing. Lines().First would throw while no line exists yet, so I'll switch it to FirstOrDefault. A default of 0 then yields a null state, which is not Incoming, and the poll just keeps going. For the second call, the predicate becomes "some line other than the first one is Incoming".

Ordering needs care. The first call has to be fully gone before the second arrives. Otherwise Assert.Single on h.Calls would see two calls, so I wait for an empty list before raising "101". The test now shares signed-in VCE stub state with the other call tests. I'll put it in the CallJobsTests collection so it doesn't run in parallel with them. The Wait and Lines members move to the top. Implicit usings cover TimeSpan, Linq and Task, which lets me drop the fully qualified System names.

The test should pin down that each headset key has a real effect on the app's call, observed through the call's own streams. It should also pin down that the headset's line state follows the real call, going Incoming on ring and muted or unmuted on toggle. Whether the harness exposes exactly these members (Calls, Logged, DropSourceStream, State, Wait) in the shapes I'm assuming still needs a look. The same goes for whether the DTMF log line reads exactly "sent '5'".